On devices set to a locale that uses a comma as the decimal separator, the game misreads decimal values from its text data, such as a level's required completion time. These values should parse the same way on every device, whatever the regional settings.

In the level loader, each level's fields come from a text line split into LevelInfo, and RequiredTimeToComplete is set with float.Parse(LevelInfo[5]). That call uses the current thread culture. The data files are written with a period as the decimal mark, so on a German or French locale a value like "12.5" will probably either throw or come back as a much larger number. Either way, level timing breaks for those players. The fix is to pass CultureInfo.InvariantCulture.NumberFormat, which needs a System.Globalization import. Setting the global thread culture at startup would also work, but it would change formatting everywhere else in the game. Fixing each parse call keeps the change narrow.

The same problem exists wherever float.Parse reads shipped or downloaded text. That includes the sound duration in GameEngine, the rating delay in LevelLoadFade, and the float PlayerPrefs values and settings version comparison in LoadLevelPack, so they all get the same treatment. A test should parse "12.5" under a comma-decimal culture and expect 12.5.